The car-driving level can't be exercised through the example's text commands. "scene Level" isn't recognised, and there is no way to steer by dragging the wheel, release it, set how fast the wheels turn, or collide the car with a hurdle or the finish. So pedals, gears, steering, lights, timer, panels, cameras and smoke go unchecked. Please add the level and the commands drag, release, rpm and hit, each reporting the car's state. Driving it also shows a bug: engine pitch at 30 km/h with gear ratios 20, 40, 60 should be 1.5, and it isn't.

The Game harness builds scenes by name from a small table (LearningMaterial, LearningItems, Questioner). Execute then handles scene, pick, wait and the other commands, and returns each scene's status text. CarControlScript has no builder, so none of its behaviour is reachable. It needs a fairly wide object graph wired up front. That means a Rigidbody body with an AudioSource, four WheelColliders with matching mesh transforms, the control, game-over and level-complete panels, a SteeringScript on the steering wheel, three light materials, two back-light renderers, gear ratios, a level time with its text, brake and deceleration values, a camera switcher, a self-destroying smoke object, and objects tagged Hurdle and Finish. The Level builder creates all of this and returns a status function. That function reports time and speed, rear motor and brake torque, front steer angles, the FL mesh height and angles, the back-light material with the engine pitch, the active panels, the active camera, and whether the smoke still exists.

Nothing in this harness simulates physics, so I have to supply physics' part myself. The rpm command sets every wheel's rpm and gives the body the forward velocity that matches it: radius times 2π times rpm over 60. That keeps currentSpeed consistent with the wheels. With a 0.35 radius, 1200 rpm comes to about 158 km/h. Steering goes through the real input path: drag builds a PointerEventData with a horizontal delta and calls SteeringScript.OnDrag, and release calls OnPointerUp. For hit, I look up the object by tag and send OnCollisionEnter to the car with a Collision naming it. Driving the script's own handlers this way beats poking its fields directly, because the script's logic actually runs.

Several commands need the car, so I look it up once with a small Find helper. If the scene has none, drag, release, rpm and hit return "no car in this scene" rather than throwing. An unknown tag passed to hit gets its own message. Numeric arguments are parsed with the invariant culture through one helper, and wait uses the same helper now. For output I format floats with "0.##" after adding 0f. That turns a negative zero into 0, so a released wheel reads "0, 0" and not "-0".

The pitch bug sits in CarControlScript's band search. n starts at 0, and the loop assigns n = i only in the else branch, after the "above current speed" check fails. So n ends up as the last ratio not above the speed. At 30 km/h that is index 0, so h becomes 20, not 40, and the pitch comes out above 2 instead of 1.5. The comment next to it already claims 1.5, which the code doesn't produce. The fix is to set n = i before the check. n then becomes the first ratio above the speed, or the last ratio when the speed is past all of them. The comment needs rewording to describe the band from the previous ratio (or 0) up to that one. Speeds below the first ratio still land at n = 0.

Edge cases to keep in mind: a negative rpm in reverse gear, where the pitch uses the absolute speed and the back lights should show Reverse; and speeds beyond the top ratio. The smoke is found by name when the level is built, and it reads "gone" once Unity destroys it.

Tests should pin down the following. Accelerate, reverse, brake and deaccelerate give the expected rear torques, and torque drops at top speed. A 50-unit drag steers 2.5 and less at 66 km/h, and release returns the wheels to 0. At 30 km/h the pitch is 1.5, the FL mesh sits at height 0.35, and the back lights show Brake, Normal and Reverse in the right situations. The timer counts from 1:05 down to 00:00 and then shows the game-over panel. A hurdle cuts the motor and fails the level. The finish shows the completion panel and freezes further waits. Cycling the cameras wraps around. The smoke disappears after its three seconds.